Printing an image has no automated coverage. In CI a CUPS queue named calvaVan is set up as the default printer, yet nothing checks that printing an image gets through the print dialog and leaves a real job on that queue. We want a test showing that printing a small image produces exactly one completed job whose spooled file is a one-page PostScript document, so that a regression in printing gets caught.

Images.Print opens a modal print dialog, so a test that only calls it would block. I plan to start a System.Windows.Forms.Timer before the call. On each tick it takes the last form in Application.OpenForms, which should be the dialog, and clicks its AcceptButton, if there is one, to answer OK. That drives the real dialog path with no change to the production code. I could mock the printing layer, but that would skip the dialog and CUPS entirely, and those are what I want to check.

CUPS finishes jobs asynchronously, so I take a snapshot of `lpstat -W completed -o calvaVan` before printing. Then I use the existing Pump helper to wait until a new line shows up. Assert.Single pins down that exactly one job was created. I get the job id from the "calvaVan-N" prefix and read the spool file /var/spool/cups/dNNNNN-001, with the id zero-padded to five digits. This assumes the CI setup keeps spooled documents and lets the test read them, which I should confirm in the .ci/run setup. The assertions are that the file starts with "%!PS-Adobe-3.0" and contains "%%Pages: 1". The bitmap comes from the existing Bands helper, 20 by 10 in red and blue.